The unlimited-parameter helper only works on SQL Server. On any other database it fails as soon as it fills the temporary table, because it assumes a SQL Server connection. Queries that use the replaceable parameter as a plain `IN (...)` list also don't get a usable subquery in its place. Both paths should work on every supported database, so large parameter lists don't break on non-SQL Server back ends.

Today the helper creates the temporary table and then builds a `SqlBulkCopy` by hard-casting `_dbController.GetConnection()` to `System.Data.SqlClient.SqlConnection`. Any other provider's connection makes that cast throw. Bulk copy is a SQL Server feature, so I keep it for that case: a pattern match yields the `SqlConnection`, and the existing `using` block runs on it. For any other connection I insert each element of `parameters` with `_dbController.ExecuteNonQuery` and one named parameter per entry in `_properties`, created via `CreateParameter`.

That path is row by row and slower for big lists, but it only relies on the controller. I still need to check how `CreateParameter` treats null property values, and whether the property names are valid column and parameter names on each target database.

In the query rewrite, the code removes `"(" + replaceableParameter + ")"` outright. That probably leaves a bare `IN` when the parameter is used as a simple list, though the step after it should be checked. So, before that removal, I replace `IN (param)` with `IN (replaceToPart)`. The order matters, because the generic removal would otherwise consume the match first.

Tests should pin down two things. First, a non-SQL Server controller should get one insert per row with the correct values. Second, a query containing `IN (@x)` should come out with the SELECT inside the parentheses.